In both the game-hall chat and the fight-room chat, a player's own message that contains curly braces, such as "{hi}", is not shown the way it was typed. When a chat passes 50 lines, the oldest line should be the one dropped, but today the oldest stays and the second line goes. Both panels should show text verbatim and trim from the top.

When isMy is true, messageText wraps the text in the orange colour tag and passes the result through string.Format with an empty argument array. Format reads any brace as a format item, so a message like "{hi}" throws instead of being added, and a doubled brace would be collapsed. Nothing is actually being formatted, so I will build the string by plain concatenation in both the server and fighting paths. Escaping the braces would also work, but it adds work for no gain. The trim checks whether ServerChatList or FightingChatList has more than 50 entries and then calls RemoveAt(1). That keeps the first message for good and removes the one after it. RemoveAt(0) drops the oldest, which is what a rolling log should do.

The same needless string.Format wraps the user's own name in yahooNetwork, so I will change that there too. A hall test should post an own message "{hi}" and check it appears in orange exactly as typed. It should then post 50 more and check the text now starts with "player2: m1". A room test should check that an own "{gg}" shows after the other player's line.